When the user's custom block library path is wrong or the DWG can't be read, building the block list throws an unhandled AutoCAD exception. Instead, the failure should be logged, the user told in the status label which library couldn't be read, and the list build should stop cleanly.

BuildListBoxCollection opens a side Database and calls ReadDwgFile on Properties.Settings.Default.userCustomLibrary with no guard. If the setting points at a missing, locked or corrupt file, ReadDwgFile throws an Autodesk.AutoCAD.Runtime.Exception. Nothing here catches it, so it escapes, and inside an AutoCAD plugin that is a hard failure rather than something the user can act on. The later loop over the BlockTable never runs anyway, so there is nothing useful to salvage.

I'll wrap only the ReadDwgFile call and catch the AutoCAD runtime exception specifically, not a bare Exception, so real bugs elsewhere still surface. In the handler I log through Common.LogUtility.LogError with the exception message, put the library path in the status label via SetLabelStatus, and return. The return sits inside the using block, so the Database is still disposed, and the transaction is never started. A test should point the setting at a nonexistent path and check that no exception escapes, the error is logged, and the label names the path.